Several identifiers in the BellaRia traffic code are misspelled, which makes the code harder to read and search. The taxi route searcher field is spelled taxiRoutSearcher, and the aircraft flag that guards the takeoff light toggles is spelled lightSon, which reads like "light son" instead of "lights on". Their comments repeat the same spelling. These names should be spelled correctly everywhere, in code and comments, with no change in behaviour.

In this file, the taxi routing block sets map.StartNode and map.EndNode and calls taxiRoutSearcher.GetShortestPathMelbetra(map). If the result has fewer than two points, it resets the map and calls it once more. In the TAKEOFF branch, ac.lightSon guards the beacon, strobe and landing toggles: when the flag is true, it is cleared and the three toggle events are sent once. Nothing is broken. The names are just misspelled, and "lightSon" in particular hides its meaning. The comment above that check also says lightSon, so it needs the same fix.

I am renaming the fields themselves, not adding aliases or wrapper properties. These are a private field and a public field inside the project, so a plain rename keeps the code honest. Every declaration and every use must move together or the build breaks. That means the searcher field declarations and their assignments in the form classes, the parallel routing code, and the aircraft classes where lightSon is declared and set to true on takeoff. I will search the whole project for any leftover uses of taxiRoutSearcher or lightSon, including reflection or serialization by field name, which would be worth a look.

Logic, condition order and event arguments all stay the same, as does the retry on fewer than two points. No new test is needed beyond a clean build. If tests exist, they should show the takeoff toggles still firing exactly once per takeoff and route retries behaving as before.